The tray monitor sets its icon and status with bare numbers: 0, 10, 20, 22, 23, 24, 25, 26 and 30. Nothing at the call sites says what each number means. A reader has to know by heart that 30 is "enabled" and 24 is "disabled inline". The same kind of bare numbers also appear in the configuration tool's sync-result check. Every place that sets the icon should read as the state it means. The behaviour must stay exactly the same, so that the code is easier to review and mistakes are harder to make.

At the moment every call to SetIconStatus passes a plain integer as its first argument. Reconfigure starts with 0 and sets the menu to locked. It then switches on the RENBEVIAServiceState result. A failed network check, failed authentication and missing service URLs all pass 10. The two CM cases pass 26 and 25. The inline-proxy-open and connector-fail-open cases both pass 24. The out-of-band fail-open and fail-close cases pass 22 and 23. The three connected or settings-changed cases pass 30. Stopping or disabling the service, from the menu or elsewhere, passes 20. The network-loss path passes 10, and startup passes 30. The service-state enum already gives each case name a meaning, but the icon argument right beside it is just a number. That is the whole problem.

My plan is to give the icon states a named enum and have SetIconStatus take it. The names follow what each case already does: CONNECTING for 0, NO_NETWORK for 10, DISABLED for 20, FAILING_OPEN for 22, FAILING_CLOSED for 23, DISABLED_INLINE for 24, DISABLED_CM for 25, ENABLED_DISABLED_CM for 26 and ENABLED for 30. I could instead declare a set of int constants in this class. That would keep the method signature as it is, but it would still let any stray integer through. An enum parameter makes the compiler reject a call that passes a raw number, except a literal 0, which C# converts implicitly to any enum type. That is the point of this cleanup.

The numbers themselves have to stay the same. Each enum member's underlying value must equal the integer it replaces. The icon state is probably stored or compared as a number somewhere, for example in RENBEVIAIconState, which Reconfigure copies before it changes anything. Any image lookup or comparison keyed on those values needs a look, so the conversion lands on the same icon. Some call sites share a number on purpose. 10 covers no network, failed authentication and no service URLs, and 24 covers both inline-open and connector-fail-open. Those cases should map to the same member and not be split here, because splitting them would change what the user sees.

Other things have to change together. SetIconStatus's signature changes, and so does whatever field or helper it writes the state into. Any other caller in the project that still passes an int other than a literal 0 will stop compiling, which is useful because it finds all of those. In the configuration tool, the sync handler checks status against 30 and 24. Those numbers come from a connectivity policy result, not from the icon. So they should be compared against the policy-result enum members, FAILCLOSE_POLICY and UPSTREAM_NEXTHOP_FOUND, cast to int. They should not be compared against my new icon enum, even though the numbers happen to look alike. The comment there still mentions 30 and 24, and I should check that those two members really carry those values.

Nothing else in Reconfigure moves. The retry timers are still created for failed authentication, no service URLs and the two out-of-band cases. currentInterface is still reset to 500 where it was before. The menu item enable flags and the balloon text for manual and temporary disable stay as they are.

A test should go through each RENBEVIAServiceState that Reconfigure handles and assert that the resulting icon state's numeric value matches the old one. Where practical, it should also cover the startup path, the network-unavailable handler and both disable paths. A second small check should pin each enum member to its integer, so that reordering the members later cannot silently shift icons.